Several methods in this admin API class use local names that hide what they hold. The JavaScript config built for an HTTP interface is called as if it were Java. Join paths are `from1` and `to1`. The queue ACL working lists are `temppset` and `tempqset`. In the realm ACL builder, `aentry` indexes the group array and `gentry` the user array, which reads backwards. I want these locals and the enumerator parameter renamed to say what they are, and the comment that cites the old cursor names updated. Nothing should change in behaviour or output. This matters because the misleading names invite mistakes in later edits.

This is a readability change, and I want it to change nothing at runtime. The HTTP interface branch builds a `JavascriptConfigEntryType` from an `nHTTPInterface` and assigns it to `nhp.JavascriptConfigEntry`, but the local is named `javaType`. The name points the reader to Java rather than JavaScript. I'll call it `javascriptConfig` and update every use: the four setting assignments, the read of `CustomHeadersConfig`, the write-back of `chList.ToArray()`, and the final assignment.

In the channel join loop, `from1` and `to1` hold either absolute paths or, in cluster mode, the nodes' full names. The names `fromPath` and `toPath` describe what the locals mostly hold and what ends up in `jentry.from` and `jentry.to`. The cluster-mode branch still overwrites them with full names, so "path" is a little loose there. Even so, it is clearer than a numeric suffix, and the assignment order into `jentry` stays as it is.

The queue permission block starts two working lists from the sized arrays, fills them by index, and writes them back. `temppset` holds group entries and `tempqset` holds user entries. Those names only hint at that through a letter. Since the counters are already `groupCount` and `userCount`, I'll name the lists `groupEntries` and `userEntries` so each list matches its counter. Before renaming, I need to confirm that nothing else in that scope already uses those names. A clash would either fail to compile or, worse, shadow something.

`createRealmACLList` is where the names do real harm. `aentry` is the cursor for `RealmGroupACLEntry` and `gentry` is the cursor for `RealmACLEntry`. A reader naturally takes the "g" to mean group, which is the opposite of what it does. The existing comment exists only to warn about this. I'll rename them `groupCount` and `userCount`, which match the queue method. I'll also trim the comment so it no longer cites the old names while keeping its point: each array has its own cursor, and each cursor advances only when that array is written. The parameter `enum1` becomes `entries`, which doesn't collide with the loop's `entry` local. I considered leaving the cursors alone and improving the comment instead. But the comment is only needed because the names are wrong, so fixing the names is the better fix.

For edge cases, the renamed code must keep the same control flow. A null realm entry is still skipped and fills neither array. Each cursor still increments only on its own branch. The header list logic still depends on whether `CustomHeadersConfig` is null, exactly as before. I'm deliberately not touching any logic alongside the renames, so a reviewer can check the change purely as name substitution. All the renamed identifiers are method-local or a private method's parameter, so nothing outside these methods should need to change. I'll still search the file for any leftover references to the old names.

For testing, the existing behaviour is what I need to lock down. A realm ACL test should feed a mix of group entries, user entries and nulls, then check that each lands in the right array at consecutive indices. A queue permission test should do the same for group and user queue ACLs. A channel join test in both cluster and non-cluster mode should confirm that `from` and `to` carry the expected strings. An HTTP interface test should confirm that the WebSocket, native comet and Ajax delay settings come through. If these pass unchanged before and after the renames, the refactor is sound.